The cashier log-in page has an industry button, but raising RequestSelectIndustryVersionEvent opens nothing, so a cashier cannot change the till's industry from there. It should open a chooser that lists the described industries with the current one selected. The chosen industry should become the account's industry, so the log-in page's button follows it.

Today UserViewController opens only the sign-in window and, inside it, the register and store details pages. ModuleMain subscribes only to RequestUserLoginEvent, so nothing in the module answers RequestSelectIndustryVersionEvent. I am adding ShowIndustryVersionSelector to the controller and a subscription in ModuleMain that calls it. The method creates an IndustryVersionSelectorWindow, gives it an IndustryVersionSelectorViewModel, passes window.Close as the close action, sets the owner from the event args through the UIKit SetOwner helper, and shows it with ShowDialog. Modal with an owner keeps the chooser above the log-in page, and the raiser resumes only after it closes, the same way the sign-in window works. The view model calls IOwnerRepository.ModifyType only when the choice differs from PosClientContext.IndustryVersion. Closing the window without choosing leaves the industry as it is.

The list comes from EnumExtensions.GetDescriptions, the same source the register page uses. A test should check that each described industry appears once, even where an industry such as 中餐 has two names, and that the count is right.